The document importer for Excel, like the product and product-characteristics importers, reports progress with status values that no longer match the shared status vocabulary. Each importer uses its own words for "running" (Cargando, EnEjecucion, Importando, Procesando) and for "done" (Completado, Finalizado). The code also relies on the old names for the point-of-sale document type and for the captured order status. Every importer should report the same in-progress and finished states, so listeners can recognize when each progress is running and when it has ended. Sales documents must still create orders with the captured status.

Right now the document import method opens each progress object with a step marked `EEstatusProgreso.Cargando`. It closes each one with `EEstatusProgreso.Completado`. That covers documents, movements, the tax and characteristic detail, and payments. It closes them the same way on every route: the normal end, the "no movements", "no payments" and "no documents" routes, and the error handler in the catch. The sibling importers use yet more members, `EnEjecucion`, `Importando`, `Procesando` and `Finalizado`. The status type is being narrowed to one running state, `Progreso`, and one final state, `Terminado`. This file has to move to those two names so it compiles and speaks the same language as the rest.

The mapping is mechanical. Every "Importando N ..." opening step becomes `Progreso` and every closing step becomes `Terminado`. That includes the error route. Its comment already says errors are reported with the final status so each progress reaches an end state. I keep that behaviour and only change the member name. I considered adding a separate error status instead. But the listeners probably key on the final state to stop waiting, and an extra state would change what they wait for. So errors stay on the plain finished status. The comment still says "Completado" and is worth updating so it does not mislead.

Two other names in this file are tied to the same enum clean-up. The check that only sales documents create orders compares `TipoDocumento` to `ETipoDocumentoPOS.PuntoDeVenta`, and that member becomes `ETipoDocumentoPOS.Venta`. I need to confirm that `Venta` carries the same underlying value. If it does not, no document would ever match. Each document would then get neither a success nor an error mark, and nothing would be flagged. The failure would be silent. The comment above that check also still names PuntoDeVenta.

The order header sets `IdEstatusPedido` from `(int)EEstatusPedido.Capturado`. That member probably no longer resolves after the clean-up, so I write the integer directly as 1. This is only correct if 1 is the captured status in the order status table. I need to check that before relying on it. Otherwise, imported orders would start in the wrong state with no error shown.

The sibling files need the same treatment. In the generic document importer the opening steps go from `EnEjecucion` to `Progreso`. In the product importer, `Importando` becomes `Progreso` and `Finalizado` becomes `Terminado`. The stock-control flags also get their new names there: `Unidades`, `Lotes`, `Caracteristicas` and `Series`. In the characteristics importer, `Procesando` and `Finalizado` move over, and two unused `using` lines go. Anything else that switches on the old progress names, such as UI or listeners in `Sincronizacion.Asignar`, probably needs a look too.

A test should drive the document import through each route: documents only, missing movements, missing payments, a null documents table, and a forced exception. It should assert that every progress object ends with a `Terminado` step and starts with a `Progreso` step where a table was given. Another case should import a sales-type document and assert that an order is created with `IdEstatusPedido` equal to 1. A non-sales document should still create no order.